When a player performs a search with no hexes selected, the action is allowed even though adjacent hexes could be searched. The rule should block the action until some are chosen. The same message is currently reused for both failure cases, so players cannot tell whether they picked too many hexes or a non-adjacent one. Each failure should have its own clear message.

PerformSearchRule.Test starts with the base check. It then rejects a selection if it has more hexes than searchableHexesOtherThanOwn, or if any selected hex is not adjacent to originLocation.hex. Both rejections set the same inline string, "Select at most N Hexes adjacent to the searching Units". An empty selection passes both checks, so the search can go ahead with zero hexes even when other hexes are searchable. That is probably unintended, so I'm adding a guard: if the selection is empty and searchableHexesOtherThanOwn is greater than 0, canDo becomes false. When nothing else can be searched, an empty selection stays valid.

I'm also giving each failure its own tooltip from the shared Tooltip class. One asks the player to select hexes and carries the count, one covers the count limit, and one covers adjacency with no count. This replaces the inline strings, so those constants need to exist in Tooltip. Tests should check all three cases: empty selection with searchable hexes present, too many hexes, and a non-adjacent hex. They should also check that an empty selection is still accepted when the count is 0.